When a search in the plan search window is stopped and a new one is started quickly, the earlier background search can keep running alongside the new one. Both then post rows into the plan state list, and the old run can still mark the search as successful, which enables the OK button for results that do not belong to the current search. Saving the PSearchCount and Correction settings also leaves any running search going. Only the most recent search should affect the list and the success state, and saving settings should stop the search.

Right now the background loop in the search method runs `while (_gonoISearch)`. That field is the only signal shared between runs. StopSearch sets it to false, but starting a new search sets it back to true. If the old worker has not yet re-checked the flag, it sees true again and keeps going. Both workers then update `pCount` logic on their own, both set `_iSearchSuc = true` when they reach `maxPCount`, and both queue `Dispatcher.BeginInvoke` callbacks that build `PlanStateInfo` rows into `_planStateInfoList`. A bool cannot tell which run it belongs to, so I want each run to capture its own identity.

I plan to add an integer `_searchGeneration` that is incremented when a search starts, with the value captured in a local `generation`. The loop condition also requires `generation == _searchGeneration`, so a superseded worker exits on its next pass even if `_gonoISearch` is true again. The success branch gets the same check, so only the current run sets `_iSearchSuc` and clears `_gonoISearch`. The dispatcher callback checks too, because callbacks queued just before a restart may still run on the UI thread afterwards; they should return without adding a row. I considered clearing the list or joining the old thread on restart, but blocking the UI thread is worse, and the queued callbacks would still arrive late. In the method that writes PSearchCount and Correction through `SetAttributeValue`, after its early return, I also set `_gonoISearch = false` so a search does not keep running once the settings are committed.

The counter is read from the worker without locking. That is probably acceptable, because a stale read only delays the exit by one pass. A test should start a search, stop it, restart it at once, and confirm that no rows or success state from the first run appear. It should also check that saving settings ends a running search.